The code that asks which input device was used last does not build. Each call site names the device kinds differently, and this scene controller uses names that match none of them. The goal is one consistent set of device kinds that every caller compiles against, with unchanged behaviour.

The scene controller's isKBAMActive property compares the tracker's lastSource against SourceType.keyboardAndMouse and SourceType.mouseDevice. Those members don't line up with what other views expect. Elsewhere I find KBAM, KBAMPreferred, MouseAndKeyboard, MOUSE, Auto, Touchscreen, keyboardMouse and dualshock. Everything hangs off ActiveInputDeviceTracker, so I'm settling on one enum there: KeyboardAndMouse, Keyboard, Mouse, Controller and Touch. Every caller has to use exactly those names.

I could keep aliases for the old spellings, but that keeps the naming drift alive, so I'm renaming the call sites instead. In this file, isKBAMActive becomes KeyboardAndMouse or Mouse, the same pair the other view's IsKBAMActive checks. Keeping the two in step matters. Other consumers are being renamed too, and any not touched still need a look to confirm they compile. The tracker starts on KeyboardAndMouse, so isKBAMActive is true until a controller button is pressed. A test should pin that down. It should also check that isKBAMActive is true for Mouse and false for Controller and Touch.